When "show other companies" is on but no end date is set, the cheque listing query gets an empty date argument instead of NULL. That can make the query fail or return wrong results. An empty end date should mean "no date limit", as it does in the other optional filters.

The code builds a table-valued function call as a string. For the last argument it passes vFechaH whenever vMostrarOtrasSociedades is true, and NULL otherwise. When the user turns on other companies but leaves the end date blank, vFechaH is probably an empty string. The function then gets an empty value instead of NULL. That can fail to convert to a date, or it can be read as a real bound. Whether NNString quotes or otherwise changes an empty string is something I still need to check.

The narrowest fix is to pass vFechaH only when vMostrarOtrasSociedades is true and vFechaH is not null or empty, and to fall back to "NULL" otherwise. That keeps the IIf-and-NNString style the neighbouring arguments use. I'd rather not normalise vFechaH earlier in the method, because other filters may rely on its current value. A test should pin three cases: flag on with an empty date gives NULL, flag on with a date passes that date, and flag off gives NULL.